The console's registration dialog cannot register the product with a serial number, and it cannot get the request data for a registered key. The licence code has no entry points for either. The dialog needs both so users can register from the console.

Today the licence manager activates keys through `TryActivate`, which passes the e-mail and key to the activation client and returns its yes-or-no result, with an error message as an out parameter. It can also release a licence. Nothing suits the registration dialog directly: the dialog collects a user name, an e-mail and a serial number and only needs a yes-or-no result. I'll add a small registration entry point that reuses `TryActivate` instead of calling the activation client a second way. That keeps one path into the service. Its signature takes the user name as well, so the dialog can pass all it collects.

The dialog also needs the data a registered key is requested for. I'll build that with the existing `LicenseKeyGenerator`, from the product ID, the engine version, the e-mail, the user name and the machine ID. The other pieces come from `EngineSettings` and `GetMachineId`, so the dialog doesn't assemble them itself. The dialog code then has to call both new entry points. A test should pin down that registering returns exactly what `TryActivate` returns for the same e-mail and serial. It should also check that the request string matches the generator's output for the same inputs.